When a single occurrence of a recurring appointment is edited and becomes an exception, the view can show stale elements for the original occurrence on that date, and the selection does not move to the edited item. The edited appointment should replace the old occurrence and stay selected.

When an appointment whose RecurrenceState is Exception has no elements of its own yet, the code walks _appointments backwards. It looks for elements of the same ParentRecurrence on the same Start.Date, removes them, and copies their IsSelected state. The filter, though, only matches items whose state is also Exception. The element that is really being replaced is the plain Occurrence the user just changed, so it never matches. It stays in the list next to the new exception, and its selection is lost. Matching on RecurrenceStateEnum.Occurrence targets that element. The comment should then say "occurrence" rather than "exception".

The same loop and the same filter exist in another file, so that one needs the same change. I keep the same-date check as it is, so occurrences on other days are not touched. A test should change one occurrence while it is selected. It should then confirm that only the exception's elements remain for that date, that they are selected, and that the other occurrences keep their elements.